Several private helpers in the Flussi immunization gateway have parameter names that say nothing about what they hold. In BuildBundles, SyncCarePlan and SyncOrganization these are `ele`, `mw` and `b`. Readers have to trace each call to learn that one is the output list of bundles, one is the patient identifier and one is the batch's reference record. BuildBundles' own summary even mentions `ele`. The parameters should have descriptive names, matching the `riferimenti` convention the neighbouring methods already use. Behaviour must stay exactly the same, since this code builds and sends FHIR bundles.

BuildBundles takes the JsonReference for the batch and a List<Bundle> named `ele`. It reads the indicator records for BatchDate, builds up to three bundles in a fixed order, and adds each non-empty one to that list after stripping DELETE entries. SyncCarePlan takes an IIdentifier named `mw`. It uses it twice: to fetch the patient's CodiceFiscale for the search parameters, and to pass to SetReferences when it stores the CarePlan's ResourceId. SyncOrganization takes its JsonReference as `b`. It reads and writes OrganizationResource on it, caching server references in lookupTable by the practitioner's CodiceFiscale.

None of these names carries meaning. `b` is the worst, because the same method also has a local `b1` that holds the search result bundle. A reader could easily take `b` for a Bundle, when it is really the reference record that gets mutated. The other two methods already call the JsonReference `riferimenti`, so SyncOrganization is simply inconsistent. `mw` gives no hint that it identifies the patient. `ele` also shows up in BuildBundles' doc comment, which leaks the poor name into the documentation.

I'm going to rename the parameters and change nothing else. `ele` becomes `bundles`, which says what the list collects. `mw` becomes `patientId`, which matches its only use, GetPatient and SetReferences. `b` becomes `riferimenti`, for consistency with SyncCarePlan and BuildBundles. I'm keeping the Italian name on purpose instead of switching to an English one like `references`. Mixing both styles for the same type within one class would be worse than the current state. I'll also reword the BuildBundles summary to say "the list" rather than naming the parameter, so it reads naturally.

I'm leaving the surrounding code alone. That includes the encoded string parameters, the cast the comment warns about, and the Find on "26DS". All of these are outside the scope of a rename, and touching them would turn a no-risk change into one that needs real review.

Since these are private methods, only callers inside this partial class, across its files, can be affected. The main thing to check is whether any call site passes these arguments by name, for example `mw:` or `b:`. A positional call is unaffected, but a named argument would stop compiling. I also need to confirm there is no field, property or local already called `bundles` or `patientId` in the relevant scopes. A clash could shadow a field silently instead of failing to compile. In SyncOrganization, `riferimenti` must not collide with anything declared inside the search block, and `b1` and `r` are distinct from it. XML doc comments elsewhere might reference the old names through paramref, so I'll search for those too.

The change should not alter behaviour, so a successful build plus the existing tests is the main check. If coverage is thin, two tests would pin what matters. One would feed BuildBundles data covering failed, new and updated entries and assert the three bundles arrive in that order with no DELETE entries. The other would run SyncOrganization twice for the same practitioner with a local-prefixed reference and assert the second call reuses the cached value and writes it back onto the passed-in reference object. Together these confirm the renamed parameters are still the objects being written to.